The selection-highlight loop in Item_Cont uses the meaningless local names `aaa` and `bb` for the list entry's Image and its Color. Readers have to decode them every time. Give them clear names without changing how the highlight looks or behaves.

Inside the loop, when `i` equals `selector`, the code finds the GameObject named "Item_ListC_" plus `i`. It takes its Image component, copies the color, sets alpha to 0.5 and writes the color back. Every other index gets alpha 0. Both branches hold the same locals, `aaa` for the Image and `bb` for the Color, and neither name says what it holds. That makes the loop harder to read than it needs to be.

I'm only renaming: `img` for the Image and `c` for the Color, in both branches. The lookup string, the alpha values, the read-modify-write of the color and the `Debug.Log("aa")` call all stay as they are. Pulling the repeated lookup out of the two branches, or caching the Images, would change structure and is a separate cleanup. The locals are scoped to their blocks, so nothing outside the loop is affected. No test is needed beyond confirming it compiles and the selected item still shows at half alpha.